The handler for the gating "Invert" checkbox still carries the designer's default name `checkBox1_CheckedChanged`, while the control itself is `cbInvertGating`. The generic name says nothing about what the handler does. The handler should get a descriptive name, and the checkbox's behaviour must stay exactly as it is.

Right now the `CheckedChanged` event of `cbInvertGating` is wired to a method named `checkBox1_CheckedChanged`. That method copies `cbInvertGating.Checked` into `MainForm.InvertGating`. It probably kept the name the designer generated before the control was renamed. The sibling handler for `cbGatingOn` suggests the pattern of naming handlers after their control, and this one breaks it, which makes the form harder to navigate.

I'll rename the method to `cbInvertGating_CheckedChanged` and update the subscription in the designer-generated initialization code in the same file. Those two names must match, or the project won't compile. Rewiring the event through the designer would give the same result, but a hand edit of both places is simpler here. It's worth searching the rest of the project for any other reference to `checkBox1_CheckedChanged`. Behaviour doesn't change, so there is nothing new to test beyond a build. At most, toggling the checkbox should still flip `MainForm.InvertGating`.